The back-to-menu button is tested only on a hand-built "indietro" object with tornamenu bolted on, not on the real death panel that appears when the giant dies in level 1. The test should prove that the panel's own button returns the player to the menu.

The level test already brings the giant to death: each weapon's damage lands on the body, and after "wait 0.2" pannellomorte is shown while the command panel and generators are hidden. A separate menu test, TornamenuBackButtonLoadsTheMenu, loads level 1, makes its own "indietro" GameObject with a tornamenu, fires "tornamenu.torna" and checks that the scene is "inizio" and GESTIONEMENU exists. That test proves the script works, not that the level's panel actually carries it. A player reaches this button only through the death panel, so that is where it should be tested.

I'll add to the end of the giant-death test: execute "tornamenu.torna" once pannellomorte is shown, then assert that TestKit.Get<GESTIONEMENU>() is not null. I'll rename the test to match, and drop the synthetic menu test, since this covers the same button in its real setting. This probably depends on the death panel's button holding a tornamenu in the level scene. That needs a look before relying on it.